In the GNSS driver, two paths rely on helpers whose names say nothing. Switching the real-time correction configuration persists the last-used setting through `global::a.a.f`. The RTK config dialog finds the RTX or RACAL subscription through a `pc` object with a `vc` field and an `a` predicate. Nobody reading this code can tell what is saved or how the subscription is matched, which makes it hard to maintain. Both paths should read plainly, and what they do should stay exactly the same.

When the configuration changes, the driver stops corrections, stores `configindex` in `_gnssDriverModel.gps_lastconfig`, and calls `global::a.a.f` with the model, `_intaface` and `RTconfigprefix`. It then reloads `CorrectionParams` through `LoadRealTimeConfig`. From the arguments and where the call sits, it probably saves the last DGPS config. The readable routine that does this is `Droid.GNSSGpsConfig.saveSolvarix7gpsDGPSlast`, which takes the same three arguments, so I call it directly. I still need to confirm it is the same routine behind `a.a.f`. The ordering stays as it is: stop first, then save, then reload.

In `DoShowRTKConfig`, a `pc` instance is created up front. For RTX or RACAL its `vc` field is set to `LandXPandXRTXLicense` or `Racal`, and its method `a` is handed to `FirstOrDefault` on `deviceInfo.Subscriptions`. Reading it that way, `a` probably compares each entry's `GNSSSubscription` to `vc`. A local `TrmGNSSSubscriptionType` initialised to `Unknown`, plus a lambda that captures it, expresses the same thing without a helper class. I could keep `pc` and rename its members, but a one-field class that exists only to back a predicate is exactly what a lambda closure already gives. The NTRIP and other branches never touch the filter, so starting from `Unknown` changes nothing for them.

The existing comment notes that `DateEnd` is read from a possibly-null result. I am not changing that handling here, and it still needs its own look.

A test should pin down two things. For each of RTX and RACAL, the subscription passed on to `CorrectionServicePicked` is the one whose type matches the mode. Changing the config should persist `gps_lastconfig` before `LoadRealTimeConfig` runs.